Two tests for the year field of the analysis view repeat the same code. Each one opens the "Rok" dropdown, unchecks every year older than the previous period as if by clicks, and keeps the list open. Put that routine in one place so the tests cannot drift apart.

In this test the year dropdown is handled inline. It calls `ShowPopup` on the `CheckedComboBoxEdit` and reaches the private `_list` field through `Pole`. It then walks the items and calls `SetItemChecked(i, false)` with `Application.DoEvents()` for every value below `poprzedni.Year`. The test `RokAnalizyZmienionyDopieroPoZamknieciuListy` in the same partial class carries a copy of that loop. I'll move it into a private static helper on `AnalizyIWydrukTests` that leaves the popup open and returns the `CheckedListBox`. Returning the list matters because the other test asserts `lista.Visible && lata.IsPopupOpen`.

Here the helper replaces the `ShowPopup` call, the `_list` lookup and the loop. After that, `CheckedListBoxItem` is no longer referenced in this file, so the `DevExpress.XtraEditors.Controls` using can go. The helper file has to keep that import itself, which is probably already true there. The simulated click on `RokLabelControl` and the existing assertions stay the same, so both tests should behave exactly as they did before.